The guide tests in GuideTests still send their swipes ("right", "left", "up") to "GameGuideBox". The new-player guide now lives on the game scene's HUD as "NewPlayerGuide", so these swipes need to go to that object. Otherwise the tests stop exercising the real guide flow.

Right now GuideTests calls GameHost.Swipe with "GameGuideBox" as the target. It does so for the right and left swipes in the first guide test and for the up swipe inside the prompted loop. In GameGuideBox.Init, the box now looks up a HUD object named "NewPlayerGuide" with GameObject.Find. The comment there says the new-player guide sits on the game scene's HUD and still has wrap-up work after the guide box closes. So the swipe the player makes probably lands on that HUD object, not on the box. I only change the swipe target name. The assertions stay as they are: the arrow angles (0 and 270), Prompted, unchanged RunDistance, not paused, LaneType.Left, and PlayerHP of 3.

An edge case is whether Swipe can find "NewPlayerGuide" while the box is open. If it can't, the waits would time out. That needs a look in GameHost.Swipe. The tests should confirm that swiping on the HUD guide both clears the prompt and moves the player.